When a TaxWise return holds a three-part line such as "AAGB.1,AAGK.1,5|DESK", the converted AAGK form gets spurious GRANDPARENTFORM and GRANDPARENTMULT entries that point at itself. That misstates the form's nesting. Such lines should yield only the real parent (AAGB, multiple 1) plus the field.

When building xFormData, each form is written as a header line of sMajor, a dot and lField. Grandparent lines are then written whenever sType5 is non-empty and sMajor is "AAGK", with parent lines following for any form that has a parent. For a three-part line, sType5 ends up holding the form itself, AAGK, so the grandparent test passes and the output claims AAGK is its own grandparent. The fix I'm choosing is to skip the grandparent block when sType5 equals sMajor. I prefer this to reworking how the line is parsed into sType* slots, since that parsing feeds the parent lines and other forms too. AAGK lines whose grandparent really differs from the form still get one.

The test should load "AAGB.1,AAGK.1,5|DESK" and assert that the AAGK TAXFORM has exactly PARENTFORM=AAGB, PARENTMULT=1 and 5=DESK, in that order, with no grandparent fields. The existing W2/AAHZ nesting assertion should keep passing.